Touch-and-hold weapons such as Shampoo Royale do not work today. The base weapon never moves when a finger touches and holds, so it cannot follow the finger, face the boss, or hit anything. It should sit under the finger, face the boss, and hurt the part it reaches.

Right now `TouchHoldWeaponScript.MoveWeapon` is an empty virtual that only subclasses are meant to override. A weapon that relies on the base behaviour therefore stays wherever it spawned. The manager's `Start` also never sets `weapon` to the script on its own object, so the manager probably has no handle to drive it. My fix is to make the base `MoveWeapon` put `theTransform.position` at the touch's end position. Subclasses can still override it, and `HideWeapon` stays an empty hook. In `TouchHoldWeaponManager.Start` I assign `weapon` from `GetComponent<TouchHoldWeaponScript>()` right after `base.Start()`.

The test selects Shampoo Royale and touches from two units left of the Head toward the Head. After 0.5 seconds it checks that the weapon is at the Head and that the boss has lost 4 hp. Then it holds still at the start point and checks the position and the rotation: the look rotation from the Head toward the finger, turned by 180 degrees about Y. The rotation check probably passes only if existing code already handles facing, so I still need to confirm where rotation is set.